The LicenseManager constructor sets PublicKey to an incomplete RSA key string that opens a Modulus element and never closes it. Anything that loads this key fails to parse it. It should hold a complete, well-formed public key value.

Right now the private LicenseManager constructor assigns PublicKey a string that opens the RSAKeyValue and Modulus elements and then stops. There is no modulus text, no closing tags and no Exponent element. That is not valid key XML, so any code that imports this value as RSA parameters will probably throw or reject it. The cause is simply that the literal is truncated. The fix is to put the full key there: the modulus content, the closing Modulus tag, an Exponent element and the closing RSAKeyValue tag.

I am keeping it as an inline literal in the constructor, next to the other fields set there such as YiZhuanRegisterKey, rather than moving it elsewhere. This keeps the change small. The other empty assignments stay as they are. Whatever consumes PublicKey still needs a look to confirm it expects this XML form. A test should check that the value loads into an RSA provider without error.